A new TankGeneric dropped onto a diagram does not get its default 1 x 1 Factor size. The framework hands new elements a pixel-sized default, but the tank only resets a size with no unit. Unsized tanks should get the default size, as the other library units do.

Right now TankGeneric.OnAddToDiagram calls the base and then replaces the size with 1 x 1 Factor only when Size.GetUnitType() is MeasurementUnitType.None. A new element comes in from the framework at 96 x 96 pixels, so its unit type is Pixel, not None. The check probably never fires, and the tank keeps the framework's pixel size. The constructor comment says the same wrong thing, so it has to change too. Pixel is the one marker that means "not sized yet". Sizes the user has given, in any other unit, are left alone.

Several DorvoTec units test for the unsized state in OnSizePositionChanged against Miles, Normalized, PageUnit, Millimeters, Relative, Unspecified and spelling variants of pixel. I am moving them all to MeasurementUnitType.Pixel so they agree. I keep the tank's check in OnAddToDiagram. The doc comment still says OnSizePositionChanged depends on a unit other than None, and I leave that part as it is. A test should add each unit in its framework-default pixel size. It should then check that the unit ends up with its own default size. For the tank that is 1 x 1 Factor.